The menu tests never press the menu's buttons. They call the script handlers directly, so a button that is hidden, not interactable, or not hooked up to anything still passes. A broken options screen or Google Play sign-in could ship while the suite stays green. The tests should drive the menu the way a player does: by clicking the named buttons on screen. The Google Play options flow should be covered end to end this way, including a failed login that shows its message and can be dismissed, followed by a successful sign-in and a sign-off.

Today this service test builds its `GameRun` with a Play Games user of "ann" from the start. It then drives the options screen through commands like "call UiMenuScript OptionsBtnClicked" and "call UiMenuScript GooglePlayBtnClicked". A "call" invokes the handler no matter whether a button exists, is active or is interactable. The menu scene is built in code, and its `Button(...)` helper creates buttons with a label but no click listener. So clicking, say, "OptionsBtn" would do nothing, and the tests hide that. I could keep the calls and add separate interactability checks, but that still never proves a button does what its handler does.

I'll wire each menu button to its handler where the scene is built. `GooglePlayBtn` goes to `GooglePlayBtnClicked`, `ReturnBtn` to `ReturnOptionsBtnClicked`, both music buttons to `MusicBtnClicked`, and so on. Then every test switches to "click ...". In this test the close step becomes "click ReturnBtn". The play button starts inactive, so reaching the level select needs a wait before "click PlayBtn". Shared step arrays in `GameRun` keep that in one place. The quit button is hidden, so that one test keeps a call, with a comment saying why.

Since the sign-in is now exercised through the button, this test should start with no user. Clicking `GooglePlayBtn` should show "Failed to login" in `GooglePlayPlatformText`. Clicking `GooglePlatformMessageBtn` should bring `GooglePlayBtn` back. Then I set `PLAY_GAMES_USER` to "ann" and click again, expecting "Sign off" and an authenticated `Social.localUser`. After the page goes away, another click should sign off. With the marker pushed past the first 80 characters, the option should read "No internet connention" and the button should be non-interactable. Setting the environment variable directly means I still need to check whether `GameRun` disposal clears it, so it doesn't leak into other tests.